Creating and removing a task's worktree must use the session layer's current contract. When a task's worktree is published, the source check and the checkout should use the branch this service chose for the task, not a value handed back mid-publication. When a worktree is removed, the owner lock should say it is being removed, not merely busy, so a concurrent prompt action is refused and removal is not mistaken for a normal busy action.

Today the publish path passes `_sessions.PublishTaskWorktreeAsync` a callback that takes a `selected` argument and forwards it to `captured.VerifySourceAsync` and `TaskWorktrees.MaterializeAsync`. The service already holds `branch`, and it only passes a callback when `branch` is not null. So the value coming back through the callback is redundant, and it could differ from what the caller asked for. I'll make the callback parameterless and close over `branch`. That probably matches a parameterless delegate on the sessions side, which I still need to confirm. The order stays the same: verify the source, materialize, then apply the captured changes and record `publication` for the later `VerifyAsync` check. The null-branch case still passes no callback, and the catch path is untouched. Re-resolving the branch inside the session layer would be the other route, but this service already owns that choice.

`RemoveAsync` currently calls `RunTaskWorktreeActionAsync` with `busy: true`. The ownership API seems to be moving toward intent-named flags, since the catalog's cleanup write now passes `cleanup: true` instead of `allowOwnerMissing: true`. Removal should say `removing: true` so the session layer can tell removal apart from an ordinary busy action. I still need to check how that parameter is handled there. Tests should pin two things. First, publishing a task with a branch verifies and materializes exactly that branch, and does so before the captured changes are applied. Second, while a removal is running, a prompt action on the same task is rejected and the worktree files and metadata are cleaned up.